Three things go wrong in a game. On screens other than 1280x800, dragging on the spin pad puts the dot in the wrong place, because finger pixels are not scaled to the pad's design units. Pausing with Escape does not actually freeze time. After a game-over foul, the interstitial ad keeps firing. All three should behave correctly, and tests should cover them.

In Controller, the Moved touch phase sets hph to mpos.x and hpv to 750 minus mpos.y, both in raw pixels. The pad is drawn in design units, so on a 1920x1200 screen the dot lands in the wrong spot. I will divide by rx and ry, which are probably the existing screen-to-design ratios, rather than change the GUI layout. The Escape handler toggles isGamePaused but never sets Time.timeScale, so Time.timeScale stays at 1 while the pause screen shows. I will set it to 0 on pause and 1 on resume. In the win branch, foul and mana stay true, so the interstitial is shown again every frame. I will clear both there.

For tests, the pad test switches Engine.width and Engine.height to 1920x1200, repeats the tap scaled by 1.5, then drags from the scaled start point to a different end point. It checks the dot's texture rectangle. Because that mutates global state, the Game base constructor must reset the size to 1280x800. The pause test checks that timeScale is 0 after Escape and 1 after the resume tap. After Done and tap 50 160 it should be 0 again, and a further Escape should bring it back to 1. RuleTests checks that no further ad appears after the win.